Two gameplay bugs. Virus spread keeps running while the game is paused, so infections advance behind the pause screen. The "nobody healthy" event fires from a fragile float check that is wrong in both directions. Pausing should truly halt spread, and the event should fire exactly when everyone alive is infected.

The spreading coroutine loops on `while (!metka)`. Each pass picks a random infected country with `GetRandomInfectedCountry()` and rolls for spread to a neighbour. Nothing in that inner loop looks at `pause`, so spread goes on while paused. The smallest fix is to wait with `yield return null` while `pause` is set, at the top of each iteration, before a country is picked. That way no roll happens mid-pause. I'd like a test that pauses, checks that infected counts stay fixed for several frames, and then checks that spread resumes after unpausing.

The event check compares `p + p2 == 1`, which is exact equality on floating-point ratios. It can miss the case, or it can hit by accident. I'll compare against the real counts instead: round `StaticData.NowDead + StaticData.NowInfected` as a decimal and test it against `StaticData.FullPopulation`. This probably assumes those fields are decimals. A test should cover the boundary where dead plus infected is just under or exactly equal to the population.